In trigger_script, the method that freezes the game after a land vehicle drowns is named AZ. The name says nothing about what it does, so anyone reading the trigger code has to open the method to see that it halts time and audio. It should carry a name that describes its effect.

Today, when the trigger fires for the first time, it calls DROWN_LAND_VEHICLE, sets Textdr's spriteId to 0, and then calls Invoke("AZ", 1). AZ sets Time.timeScale to 0 and pauses AudioListener. The only thing wrong is the name. I want a name that states the effect, so I'm choosing STOP_TIME. It fits the upper-case style already used by DROWN_LAND_VEHICLE. This is one small part of a wider cleanup that also renames other unclear identifiers elsewhere.

Invoke finds the method through a string, so the compiler will not catch a mismatch. The string literal and the comment above it have to change in the same edit as the method name. I should also search the project for any other string references to "AZ", such as CancelInvoke, IsInvoking or SendMessage, which would quietly stop working after the rename. A quick play test should check that time and audio still freeze about one second after a vehicle drowns.